Opening THOR archives can fail with "Invalid THOR archive magic." because the header check always reads a fixed 24 bytes instead of exactly the magic signature, which also shifts every later header field. The table-entry parsing is also hard to check because its variable names mislabel the two size fields.

The loader reads 24 bytes and compares them ordinally against `Magic`. If `Magic` is not exactly 24 characters in `ArchiveEncoding`, the comparison can never match. Even if it did, the reader would sit at the wrong offset for the `useGrf` byte and the `count` that follow. I'll read `Magic.Length` bytes so the check and the stream position both follow the constant. That assumes one byte per character, which probably holds for `ArchiveEncoding`, but I should confirm it. A test should open a well-formed archive, pass the magic check, and read the expected `useGrf` flag and entry count.

In the table loop, the first 32-bit value after `offset` is stored in a variable called `size` and passed as the third `ThorEntry` argument. The second goes into `compressed` and is passed as the second argument. I'm renaming the reads so the first is `compressed` and the second is `size`, and passing them as `size, compressed`. Each value still reaches the same constructor slot, so parsing does not change; only the labels now match their slots. I still need to check that the `ThorEntry` parameter order really is name, size, compressed, offset. A test could pin each entry's sizes against known values.